The menu screen binds its gamepad controls using bare numbers such as 1024, 524288, 262144, 2048, 32, 8 and 4. Nobody reading the code can tell which physical button each number means or check that "next", "previous", "back" and "start" sit on the intended buttons, and a typo would go unnoticed. Each gamepad binding on this screen should name its button through the project's existing input definitions, so that the intent is readable and checkable. The actual behaviour (which button triggers which action) must stay the same, and the keyboard bindings are not to change.

Right now this canvas wires its gamepad input by passing raw integers to InputMap.BindAction. The screen-level map binds 2048 and 32 to _backToMainMenu. Each of the four choice controls (_gameTypeChoice, _matchLengthChoice, _numPlayersChoice, _tankTypeChoice) binds 1024, 524288 and 8 to its "next" action and 262144 and 4 to its "prev" action. The start button binds 1024 to _startMatch. Keyboard bindings next to these already go through (int)Keys.Escape and (int)Keys.Enter, so the gamepad side is the odd one out.

These numbers are bit-flag style button codes, and there is nothing at the call site to say what they stand for. That is the whole problem: the behaviour may be fine, but it cannot be reviewed, and the same five-number pattern repeats four times, so a slip in one copy would be easy to miss. I want every gamepad code written as a cast from a named member, the same way the keyboard codes are.

For the back action I plan to use TorqueJoystickButton.Button2 in place of 2048 and MyInputMapTypes.Back in place of 32. For the choice controls I map 1024 to MyInputMapTypes.a, 524288 to MyInputMapTypes.A, 8 to MyInputMapTypes.Right, 262144 to MyInputMapTypes.x and 4 to MyInputMapTypes.Left, and the start button's 1024 becomes MyInputMapTypes.a as well. The lower- and upper-case member names a, A and x are unclear to me as names; I am using them because they are the members I take to carry these values, not because the names explain themselves. Before relying on any of this I still need to look at both enums and confirm each member's numeric value equals the literal it replaces. If any differ, the rewrite silently moves an action to a different button, which is exactly what this work must not do.

I am choosing existing enum members over defining local constants in this file. Local constants would make the file readable but would duplicate knowledge that belongs with the input definitions, and they could drift from them. Mixing two enums, TorqueJoystickButton for one value and MyInputMapTypes for the rest, is slightly untidy. It is acceptable if 2048 genuinely corresponds to Button2 and MyInputMapTypes has no member for it. That also still needs checking.

Edge cases are small. The casts go to int because BindAction takes an int, and the largest value here, 524288, fits comfortably. I should make sure the enums' underlying types don't cause any sign or width surprise. The argument order and the delegates (_gameTypeNext, _matchLengthPrev, _startMatch and so on) stay exactly as they are, and so do all keyboard bindings. Since no other file changes, both enums must already be reachable from this namespace. If they are not, a using directive is needed here.

For testing, the most useful check pins each binding to the same integer as before. That means asserting that the enum values equal 2048, 32, 1024, 524288, 8, 262144 and 4 respectively, so a future edit to the enums can't quietly rebind the menu. A manual pass on a gamepad should also confirm that the next and previous buttons cycle every choice control, the start button launches the match, and both back buttons return to the main menu.